The GB 50016-2014 clause 10.3.5 check for evacuation signs gives wrong results. A low-rise public building such as an office is skipped entirely, though the clause applies to public buildings of any height. A safety exit is accepted when the light above it is an evacuation direction sign rather than an exit light. Corridor checks look at the wrong kind of lights. One corridor whose elevation check fails ends the whole run early. The clause should report every non-compliant case so real violations are not missed.

The early-return guard skips the clause when the building is under 54.0 and is either a residence or public. That makes every low public building exempt, which is backwards. The clause covers public buildings regardless of height, and only low residences that are not public should be let off. So the condition becomes: height under 54.0, IsResidence, and not IsPublic. A low office now runs, and with no lights at all it should report the "该建筑未设置疏散指示灯" finding. The parameterized null test for low buildings should therefore drop 10.3.5, and a separate test should pin that single finding.

The two light lists are swapped. For each safety door, the code looks for a graphic element above it in evacLightingList, the general evacuation indicators, when it should look in evacExitLightingList. For aisles, it collects exit lights as the corridor direction signs, when the general evacuation lights belong there. I swap both uses. As a result, exterior door 154, which only has an evacuation sign light above it, should now fail alongside fire-lift door 255, and the existing test's expectation should list both.

Inside the aisle loop, a failed CheckObjsElevationInSpace call currently does `return false`. That abandons the rest of the checking for one bad corridor. The right behaviour is to skip that aisle and carry on, so `continue` is the fix. I should still check whether anything after the loop depended on that early exit. Tests should cover the exemption, the door verdicts and the low-office finding.